The Excel reader class is hard to read and maintain. It imports System.Data and System.Data.OleDb, which it probably no longer uses. Its local variables have misleading or misspelled names: lstTuple for a dictionary, tuble for a pair, key for a cell's displayed text, columnId for a column number, and dr for a plain string. The Word unprotect helper has a similar vague name, buff. These names and imports should be cleaned up so the code says what it does. Behaviour must not change.

GetValues builds a Dictionary<int, Pair> keyed by column number. For each requested column it reads the cell's Text, falling back to an empty string, and its raw Value, then stores them as a Pair. The locals tell a different story. lstTuple suggests a list of tuples, tuble is a typo, and key holds the displayed text, which is the first element of the pair and not a key. columnId is really a 1-based column number passed straight to sheet.Cells. In GetText, dr looks like a DataRow name left over from OleDb-style code, yet it only holds a string. I plan to rename these to values, pair, text and columnNumber, and to return the Text expression directly in GetText.

The System.Data and System.Data.OleDb usings look unused now. I still need to confirm that nothing left in the file refers to DataTable, OleDbConnection or similar types before I drop them. Otherwise the build breaks. In the Word class, buff only exists because Unprotect takes the password by ref as an object, so I'll call it unprotectPassword. The existing comments stay, and they are still accurate. Duplicate column numbers still make Dictionary.Add throw. An unknown sheet name still usually fails at the COM indexer. Text and Value can still differ for the same cell.

This is a rename only. The public signatures, the dictionary's contents and the exceptions all stay the same. Any test should pin down that GetValues still returns the same text/value pairs per column number, and still throws on duplicate columns. GetText should still return the displayed text, or an empty string when Text is null. It should also still raise the same missing-name exception message.